The SLS check charts mark the section validity band with two variables named `ymin`/`ymax` and a comment saying the band is the first and last section levels "widened by 0.2 m on each side". That does not match what the code computes. With sections in descending level order, each limit sits 0.2 m inside the end sections, so the band is narrowed, not widened. The next person to touch this code is likely to "fix" it the wrong way. The names and comment should say what the code actually does, and the charts must draw exactly as they do now.

Right now the method takes the first entry of `SectionValidityDomain` and subtracts 0.2 m, and takes the last entry and adds 0.2 m. It stores these as `yminvalidity` and `ymaxvalidity`. It then treats a level as outside the test when it is greater than the first value or less than the second. Outside points are drawn at x = 0 rather than skipped. This test appears twice: in the loop over sections and later in the load-result loop that fills `serieMomentMinus` and `serieMomentPlus`. The filtering only makes sense if the list runs from the highest level down. In that case the first limit is just below the top section and the last limit is just above the bottom section. So "min" and "max" are backwards relative to the values, and "widened" is wrong.

I considered flipping the arithmetic so the band really widens, which would match the old comment. That would change which points are zeroed on every chart, and nothing tells me the current narrowing is a bug. So I only rename the two limits after where they come from (first and last section) and rewrite the comment to state the descending-order assumption and the inward 0.2 m offset. Both comparisons, the section loop and the load-result loop, must switch to the new names, or the build breaks.

The logic stays exactly as it is, including its edges. A level exactly on a limit counts as inside, because the tests are strict. With a single section, that section's level is always above its first limit, so it is drawn at x = 0. The list must still hold at least one section. A test should fix the current output: sections within 0.2 m of the top or bottom produce zero points, interior ones keep their values, and load results follow the same rule.